When a shopper taps a product tile to put it in the cart and that product has sold out since the list loaded, the app stays silent. ShowMessage in the modifications dialog service does nothing, so the shopper never sees the refusal the shared code produces. The wanted behaviour is that the cart stays empty and the shopper sees an alert with the shared code's own title and message and a single button that dismisses it.

Today ModificationsDialogService.ShowMessage returns Task.CompletedTask, so any message the shared cart logic sends through IModificationsDialogService is lost. The sold-out case is the clearest example: the shared check refuses the add, but nothing tells the shopper why. Probably the cleanest fix is to reuse the alert path the app already has. I will inject IInfoMessageService into the service and forward the title, the message and one AlertButton with the given buttonText and ActionType.Positive to ShowAlertAsync. Writing a separate dialog class just for this would be a second alert implementation to keep in step. The service's construction through the container still needs a look, so that the new constructor argument gets resolved.

The test signs in with an empty cart and opens "Фрукты и овощи" → "Фрукты". Only after the list is showing does it set the pear's stock Qty to 0 on the test server, then tap the "Груша сочная" tile. It waits for an AndroidX AlertDialog and asserts its title and message equal the code's strings, "Увы, товара нет в наличии" and "Возможно, ограничено наличие для данного региона.". It then presses the positive button and asserts the cart has no lines. Because server state is shared across tests, the finally block has to put the pear's stock back to 20 even when an assertion fails. The test file also needs an alias so AlertDialog resolves to the AndroidX class rather than Android.App's.